When importing resources from a zip archive, files inside folders are treated as if they sit at the root and get a random time-based identifier instead of one taken from their folder. Zip entry names use forward slashes, so folder-based grouping breaks. Imports should recognise folders whether entries use '/' or '\'. Separately, the upsert parameter name should match the SQL exactly.

The import loop looks for the first backslash in each entry key with IndexOf('\\'), and if the position is 0 or less it treats the entry as having no directory, making the identifier from the current time plus a random number. Zip entry names use '/', so for them the search returns -1 and every nested entry falls into the no-directory branch. I'll search for either separator with IndexOfAny over '\\' and '/', which keeps backslash keys working and adds forward-slash ones. The rule that a leading separator (position 0) counts as no directory stays, since the segment before it is empty. A test should feed keys like "folder/file.xml", "folder\\file.xml", "/file.xml" and "file.xml" and check which get a folder-derived identifier.

While here, cmdUpsertResource adds "@tID" while the SQL and the later Parameters lookups use "@tId". That only works if parameter names are case-insensitive, so I'll rename it to "@tId" and drop the comment that explained the mismatch.